The UI test helpers can only start the main window by logging in once, with a single correct username and password. That makes it impossible to test failed logins, empty fields or several attempts before success. Tests also have no short way to fill in a buyer on the customer screen. I want tests that cover the login screen's refusals, buyer registration and login, and password changes.

Today StartAs closes the main window, opens the connection, optionally resets the data to just the administrator, and then registers one LoginForm handler. That handler types the username and password and clicks login. Because the handler is fixed inside StartAs, a test cannot say what to do on the login dialog. It cannot try a wrong password, then empty fields, then the right one. I will move the body into a new Start that takes an Action(Of LoginForm) and passes it straight to Ui.OnDialog. StartAs then becomes a one-line wrapper that calls Start with Login. Existing callers keep working, and resetData keeps its default of True. Separately, I'm adding FillCustomer, which sets the buyer's name, gender, birthplace, birth date, address, phone and job. The registration test needs the birth date because the buyer logs in with a password built from it, "050390" for 5 March 1990.

Several login attempts inside one handler only work if the message boxes they raise get answered. In Ui, the dialog handler currently runs synchronously inside the timer tick, so the timer cannot dismiss the boxes the handler opens. I will post the handler with _pump.BeginInvoke instead. I will also rename Ui's private Start to StartThread so it doesn't clash with App.Start. The tests should check the exact messages shown and the final CurrentUserId.